Several UI test classes each carry their own private helper for typing a path into a Mono file dialog and pressing its button, along with their own recursive "all controls" walker. The copies have drifted. The one in the import/export tests picks the topmost form and only accepts an "Open" button. The one in the jobs test searches only top-level combo boxes for an empty one. The editors tests have a third variant. Consolidate these so every test drives file dialogs the same way, and so a fix to dialog handling lands everywhere at once.

Right now EditorsTests has a private TypeFileName Sub and a private AllControls function. TypeFileName picks the last open form that contains an "Open" or "Save" button, ignoring ampersands. It sets the text of the first DropDown-style ComboBox to the path and then posts PerformClick on that button through BeginInvoke. ImportExportTests has its own TypeFileName, which is a Function returning an Action. That copy just takes the last open form and only looks for "Open". It also has its own AllControls. AppJobsTests skips both. It writes the path into a top-level ComboBox whose text is empty and then calls Press("Open").

The EditorsTests version is the most forgiving of the three. It searches for the form that actually holds the dialog button instead of assuming the top form is the dialog. It also handles both Open and Save dialogs. The ImportExportTests copy would break on a Save dialog, and it would break if any other form ended up on top. The AppJobsTests approach depends on the file-name box sitting directly in the form's Controls and on its text being empty, which is fragile. So I'll make the EditorsTests logic the shared one. AdminFixture already holds shared helpers like CloseTopForm, so I'll move TypeFileName and AllControls there as Public Shared members. Both helpers are stateless, so turning them into statics on the fixture is harmless.

One choice is the signature. The ImportExportTests version returns an Action so it can be passed straight into Run. The EditorsTests version is a Sub that callers wrap in a lambda. I'll keep the Sub form. A lambda wrapper at each call site costs little, and one shape is better than two. Every call site then reads the same way, as Sub() AdminFixture.TypeFileName(x), whether it is inside InDialog or Run. That means ImportExportTests has to change from passing TypeFileName(target) to wrapping it in a lambda. AppJobsTests gets the same wrapped call in place of its inline ComboBox hunt and its Press("Open") step, and dropping that step shortens its Run sequence by one.

Within EditorsTests, every use of the old private helpers becomes a qualified call on AdminFixture. That covers the Click helper's ToolStrip search, the SetPasswordDialog textbox fill, the user-logins grid scrape, the directory save, and the CSV export and import. I'm qualifying the calls rather than importing the members, because the qualified name makes it obvious where the helper lives. The Items and MessageText helpers stay private here because only this class uses them. ImportExportTests' edit-button lookup also moves to AdminFixture.AllControls. Its private Items(GridItem) stays where it is.

There are edge cases to keep in mind. The Last predicate throws if no open form has an Open or Save button. For example, the dialog may not be up yet when the timer step fires. That is the same behaviour EditorsTests already had, and it fails loudly, which is what a test should do. On Mono the "Save" button label is matched after stripping "&", so a localized dialog would not match. That isn't a concern for this suite. The jobs test used to depend on an empty ComboBox. The shared helper instead picks the first DropDown-style ComboBox anywhere in the dialog. That should be the file-name box, but I should confirm it on the Mono Open dialog.

For verification, the existing tests are the specification. OpenShowsTheVariablesInTheEditor still has to load LINE1.QWT and show its fields. The variables export still has to produce the Date, Time, Width, Depth application. The directory save and the CSV round trip in EditorsTests still have to pass. If all of them pass through the single helper, it covers both Open and Save dialogs.